The binding methods that pass Java string arguments across JNI wrap each string parameter in an explicit (string) cast right before calling JNIEnv.NewString. In this disk-storage binding that affects contains, getResource, insert, remove and touch, and the same pattern appears in the WebP and logging bindings. The cast appears to add nothing. It clutters code that people read when debugging interop, and it draws redundant-cast warnings from analyzers. I want these call sites to pass the parameter straight through while keeping the same JNI calls and behaviour.

In this file, each of contains, getResource, insert, remove and touch follows the same steps. It looks up its method ID lazily against class_ref. It converts the first argument with JNIEnv.NewString((string) p0), converts any object argument with JNIEnv.ToLocalJniHandle, fills a stackalloc'd JValue array and makes the call. The Java signatures all take java/lang/String as the first parameter, so the managed p0 is probably already declared as a C# string. If so, the cast is an identity conversion and the compiler treats it as a no-op.

The cast probably comes from a generic emitting template that always writes a cast to the target type, whether or not the parameter already has that type. The maintenance cost is readability and warning noise, not runtime behaviour. Before I rely on that, I need to check each method's parameter declaration to confirm p0 really is string. If any of them took object or Java.Lang.String, the cast would be doing real work. Dropping it could then change which NewString overload is chosen, or make the call fail to compile. It is also worth checking which NewString overloads exist, so that passing a plain string binds to the same one as before.

I prefer removing the cast at every call site over suppressing the warning. Suppression would leave the misleading suggestion that a conversion happens. The other call sites stay untouched: the method-ID caching, ToLocalJniHandle for the object argument, the JValue setup and the return handling such as CallLongMethod in remove. Only the expression passed to NewString changes. The same pattern appears in the WebP decoder and listener bindings and in the logging delegate, where both p0 and p1 are strings. Those need the same treatment, so the bindings stay consistent and no file keeps the old pattern.

There is one edge case. A null string has to behave exactly as before. Casting null to string yields null, so NewString receives the same value either way and its existing null handling applies unchanged. The local references produced by NewString also need to be released exactly as before. Any cleanup code after the call in these methods should stay as it is.

For testing, compilation is the main guard. If p0 were not a string, the build would fail or pick a different overload, so a clean build with the redundant-cast warnings gone is the first check. Beyond that, one round trip through remove or contains with a non-null key, and one with a null key, would confirm the JNI call still receives an equivalent string handle and returns the same result. A similar call through a logging method with two string arguments would cover the two-string case.